Some local names in the wisp tester code are misleading. The reflected `Fire` method lookup is held in a variable called `firePublic`, even though the lookup also matches non-public methods. The PlayMakerFSM component is held in `fsmType`, even though it is a component instance, not a type. The Harmony instance in the damage hook is called `_h`. A couple of temporaries in the mini-circle code exist only to be used once. I'd like the names to say what the values are and the one-use temporaries folded away, with no change in behaviour.

When `useFire` is set, the code looks up "Fire" with `BindingFlags.Instance | Public | NonPublic`, calls it, and swallows any exception so one failing wisp does not stop the batch. The variable holding that lookup is named `firePublic`, which suggests only public methods are considered. That is wrong and could mislead someone changing the flags later, so I'll call it `fireMethod`. In `TrySetFsm`, `go.GetComponent("PlayMakerFSM")` returns the component itself, and the code then calls `.GetType()` on it. Naming that value `fsmType` makes `fsmType.GetType()` read like the type of a type, so `fsm` fits better. In the damage hooker, which is in another file, `_h` becomes `_harmony` in the field, in `EnsurePatched`, and in `Unpatch`.

In the mini-circle layout, `worldPos` is assigned once and used once, and the same is true of `lr` in the pool-growing loop. I'll inline both. The loop still adds a new renderer named from the current `_miniPool.Count` until the pool reaches `count`, and renderers beyond `count` are still deactivated, so the order of evaluation and the names stay the same. I considered a broader cleanup of the reflection helpers, but that would mix behaviour risk into what should be a rename-only pass.

All of these names are locals or private statics, so no outside callers are affected. I still need to check that every use of `_h` inside `DamageHooker` is updated, or the build fails. The existing behaviour should simply hold. Fire exceptions stay swallowed. A missing FSM or missing `FsmVariables` still returns early. `Unpatch` still resets `_patched` even if unpatching throws. Pooled renderers get the same positions and names. A quick smoke run that enables and disables the damage hook and spawns a few wisps and mini circles should be enough to confirm nothing changed.